When I'm offline and tap a saved picture whose art can't be loaded, nothing opens, and after that the library view stops responding to taps. Other pictures can't be opened either. A failed open should leave the view fully usable.

Right now OpenWorkbook returns early when BuildWorkbook yields null, so onStarted never runs. The caller probably relies on onStarted to know the open attempt is over, likely to re-enable input on its view after blocking it during the tap. When the art can't be had, that signal never arrives and the view stays blocked. I want hiding m_mainMenu to happen only when a workbook was actually built, but onStarted.SafeInvoke() to run in both cases. I could instead give the caller a separate failure callback. That would mean touching every call site for the same effect, since the caller's only need is to hear that the attempt finished.

A related problem is that the tile's filter RawImage sits over the picture and can catch the finger, so it should not be a raycast target. The offline long-tap test should then go through a real screen-point hit test. A new test should tap an artless saved work offline and check that NewWorkbookManager.Instance stays null, then tap another tile and check that a workbook does open.